The test classes for PC list import and for network configuration each carry their own private copy of the same small helper. It builds the path to a file inside the program's pcdata folder. Because the helper is duplicated, the definition of where pcdata lives could drift between suites. Any new test class would have to copy it a third time. The path should be defined once, next to the other shared test-host utilities, and every test suite should use that single definition. Test behaviour must stay exactly the same.

Right now PCListTests and NetworkTests each declare a static Pcdata(name) that returns Path.Combine(Host.Folder, "pcdata", name). The two bodies are identical, and both already depend on Host.Folder. The tests use the helper in several ways. They compare uploaded CSV bytes against tmplist.csv and tmpnetwork.csv, and check that tmp2list.csv exists or that tmplist.csv is absent. They read the items file line by line, write and delete SN001.txt around the PCRegisterAction checks, compare network.csv after ApplyNetworkConf, and delete networklist.xml to force the noconf error. The duplication has no functional cause. It is just the helper being copied into both suites.

The natural home is the Host class. It already exposes static helpers that both suites call, such as Csv and Type, and it owns Folder. I'll add a public static Pcdata there with a short doc comment in the same style as its neighbours. The body stays the same Path.Combine over Folder, "pcdata" and the name, so every resolved path is unchanged. I considered a shared base class for the test classes instead. That would add inheritance just to share one path builder, and the suites already reach into Host statically, so a static method on Host fits the existing pattern.

Both test files then lose their private copies and switch every call site to Host.Pcdata. I need to update them all. If I miss one, the build fails because the unqualified name no longer resolves, which is a useful check in itself. Other test classes in the project might have the same private helper too. I should search for other definitions of Pcdata or for literal "pcdata" path joins and fold them in as well. Whether anything else still builds the path by hand still needs a look.

No new test is needed, since this is a refactor of test infrastructure. The existing assertions already cover it. The byte-equality checks on tmplist.csv, tmpnetwork.csv and network.csv, the existence checks, the items line comparison, and the SN001.txt round trip all depend on the helper resolving to the same location as before. If they all still pass, the path is unchanged.